The stock-by-address lookup only works when a specific WMS address is given. Users need to list positive stock across all addresses, optionally narrowed to one product, without picking an address first. That lets them find where a product is stored.

Today the query behind this method joins wms_endereco_produto with wms_endereco and produto. Its filter is s.cd_wms_endereco = @p0 together with s.nr_quantidade > 0 and an optional product filter. The product filter already uses the pattern (@p1::int IS NULL OR s.cd_produto = @p1). When cdWmsEndereco comes in as null, the equality is never true, so the result is always empty. That is the gap. I'm applying the same optional pattern to @p0, casting it to int so the null parameter has a type. This mirrors the product filter and the optional filters elsewhere in this layer. It is better than writing a second method or building the SQL dynamically.

The edge case is both parameters being null. That returns every address/lot row with positive quantity, ordered by product name and lot, which could be large. Callers should probably pass at least one filter, and that still needs a look. The parameter type on the method signature may also need checking so it can carry null. A test should pin down three cases: a given address still returns only that address's rows, a null address with a product returns that product across all addresses, and zero-quantity rows stay excluded.